When no case of the displayed wall has level results, requesting the worst case for accidental combination (AmuAcc) throws instead of returning nothing. The results view should not crash, and worst-case selection should simply be turned off when there is no worst case to pick.

FindWorstCase returns a list whose first entry is the case with the greatest |MEd| across levels, or null when no case qualifies. For AmuAcc it then appends the partner case under the other combination by filtering on firstRes.Combination and firstRes.ResultCase. When firstRes is null, that lookup dereferences null and throws, as the summary already admits. I will guard only that step: when firstRes is null, a second null is appended. This keeps the list shape the same for callers that may index [1] under AmuAcc, which seems safer than returning early with a single entry. The summary has to describe the new outcome.

The view model also needs to respond. Where it already forces _selectWorstCase to false when any case is in error, it should do the same when FindWorstCase(...)[0] is null for the selected wall and combination. It writes the backing field directly so that the setter does not run this method again. A test should call AmuAcc with a wall that has no level results, expect two nulls back, and check that SelectWorstCase ends up false.